The module's book-creation helpers use bare `CLS_Book` references. These no longer bind reliably to the eBook business-layer class, and probably now clash with a same-named type in another imported namespace. The same ambiguity affects `CLS_Template`, `CLS_FileAttach` and `Functions` in sibling business classes. The project should compile again, and every use should resolve to the eBook business-layer types, so book existence checks and book creation keep behaving exactly as before.

In MOD_Funciones, the template-backed book helper, `CreateBook` and `CreateBookOnlyWithFixedFields` each build a `CLS_Book` with the given ConnectionString. They then call `ChkifBookExists` before creating anything. `CreateBook` already spells out `CoreFoundation.eBook.BusinessLayer.CLS_Template` and `CoreFoundation.eBook.EntityObjects.CLS_BookInfo` in full. Only the bare `CLS_Book` relies on imports. That bare name is what breaks: a second `CLS_Book`, or a conflicting import, probably makes it ambiguous, and that needs a look. I could remove or alias the offending import. But those imports likely bring in other types the file still uses, so narrowing them risks new breakage. Fully qualifying each use matches the style the signatures already follow and removes any doubt about which class is meant.

The fix is purely about name binding. ConnectionString handling, the exists check and the creation flow stay the same. The same qualification has to be applied wherever the short names appear: in CLS_AddendaBAL (`CLS_Book`, `CLS_Template`, `Functions.NumeroALetra`), in CLS_TipoComprobanteBAL and in CLS_PrintTemplateBAL (`CLS_FileAttach`, `CLS_Template`). Other files with the same unqualified names still need a search. The main test is that the solution builds. Beyond that, creating a book that does not yet exist should return a positive id, and creating one that already exists should behave as it did before.